FendezaDeviceStore names its EF Core context variable `conn` in every method and in the helpers that take one. That reads like a raw database connection, even though the object is a unit-of-work context that tracks entities and commits them with SaveChangesAsync. The misleading name hides that duplicate removals and id swaps are staged and only persist on a later save. Separately, the list built in CollapseDuplicateSerialDevices is called `resultsByKey`, but it is not keyed by anything. I want these names to say what the objects are, with no change in behaviour.

Every public method in the store opens a context with `using var conn = _contextFactory();` and then works through `conn.FendezaDevices` and `conn.SaveChangesAsync()`. The private helpers FindBySerialAsync and ReplaceTrackedDevice take a `FendezaAppContext conn` parameter. The type is clearly an EF Core context. The comments around it already speak of tracked entities, of not being able to change a tracked entity's key, and of removals persisting "only if the caller later saves this context". So the doc comments say "context" while the code says `conn`, and that gap is the whole problem.

The name matters because the semantics here depend on tracking. FindBySerialAsync merges duplicates and marks them for removal as a side effect, and only the caller's later SaveChangesAsync makes that real. ReplaceTrackedDevice adds a clone under the new id and removes the source in the same tracked set. Someone reading `conn` could reasonably think each call hits the database immediately, or that the object is cheap to share. `context` tells the reader that changes accumulate and commit together. That is exactly what the comment "One save commits the insert, the merges, the deletions and the id swap together" relies on.

I'm choosing a plain rename to `context` over alternatives like `db` or `dbContext`. `context` matches the wording the existing comments already use, so code and prose line up. `dbContext` is a bit redundant given the type name. The parameters of FindBySerialAsync and ReplaceTrackedDevice get the same name so callers and callees read consistently. In CollapseDuplicateSerialDevices, `resultsByKey` is a `List<FendezaDevice>`, not a dictionary. The keyed lookup is `serialIndex`. The name `results` describes the list accurately, which is the ordered output of clones with rows lacking a serial passed through.

The edge cases are purely mechanical. Every use has to be caught, including the ones in the setter paths that add placeholder rows, the delete-by-id path, the delete-by-serial path with RemoveRange, ReconcileConnectionSnapshotAsync, and the final SaveChangesAsync calls. A missed reference would fail to compile, so the compiler is the backstop. I need to check that no local or parameter already named `context` exists in these methods, since that would shadow or clash. Lambdas use `device` or `d`, so that looks fine. This is a partial class, so other parts probably don't reference these locals, but the other files are worth a quick search for any `conn` usage that should follow the same convention.

Nothing outside this file should need to change. The public signatures stay the same, and the private helpers keep their types and order and differ only in parameter names. No call site passes arguments by name, as far as I can tell, but a search is cheap. The `using` disposal scope, query shapes, AsNoTracking in the snapshot method, and every return value stay the same.

Tests shouldn't need new assertions about behaviour, since none changes. The existing suite should pass unchanged. If anything, the useful thing to pin down is that the staged-removal contract still holds. A setter that goes through FindBySerialAsync with duplicate serial rows should leave exactly one row after it saves. UpsertDevice with an id change should leave the new id present and the old one gone after a single save. Those tests guard the tracking behaviour the new name is meant to make visible.